Two spots in the EnDat sensor-property code are harder to read than they need to be. The service reply in EndatGetSensorProperties sits in a variable named `outPut`, which looks like a typo and is easily confused with the method's many `out` parameters. The wrapper lower in the file sets up a `retValue` local, assigns it once, and then only returns it. Please tidy both so the code says plainly what it does. The behaviour must not change: the same return codes (0, -1, -2), the same error text, and the same out values on every path.

In EndatGetSensorProperties the reply from webRef.MFEndatGetSensorProperties goes into a local called `outPut`. It is declared null, assigned inside the try, and then read for iReturnValue and syserrno to build the error string and return -1. The name is a poor fit. It sits among a dozen `out` parameters, and its casing looks like a typo. I'll rename it `response`, since it holds the DefaultResponse object. I'll rename it everywhere it appears: the declaration, the assignment, the condition, and the error message. The message text itself, "MFEndatGetEncoderModel exception : " followed by the values and " syserrno : ", stays exactly as it is. Callers might match on that string, and correcting the method name inside it is a separate change.

The wrapper at the bottom declares `int retValue = 0`, assigns the result of EndatGetSensorProperties to it, and returns it with nothing in between. I'll return the call directly and drop the local. The zero start value is dead, because the assignment always overwrites it. The `error = string.Empty` line stays where it is. The comment about `model` being 0 after an exception, or whatever the service set on an error code, belongs next to the return, so I'll keep it directly above the new return statement. The out arguments are passed in the same order as before, so the values the wrapper's callers see are unchanged.

Both edits are local to this file and there is no other way to do them worth weighing. The main risk is a missed reference: a stray `outPut` would fail to compile, so the compiler will catch it. No other callers are affected, because no signatures change. For tests, I'd pin down the existing behaviour. A nonzero iReturnValue or a nonzero syserrno should each give -1 with the exact error string. A thrown exception should give -2 with every out value at zero. The wrapper should pass the inner return code and error through unchanged.